When more than one device is synced in the same session, only the first one reliably ends up in the devices list. Syncing a second, different device right after can fail to record it, probably because the devices file stays locked from the earlier read. Each synced device should get its own single entry, named HP3000, and a repeated sync of the same device should still not duplicate it. The regression test should cover several devices in one run, not just one.

The method that loads the devices file builds an XmlReader around a new StreamReader on devicesFile and wraps only the XmlReader in a using block. With the reader settings as they are (DtdProcessing prohibited, no resolver), XmlReader does not own the TextReader handed to it. Disposing the XmlReader therefore leaves the StreamReader, and its file handle, open until the garbage collector gets to it. The first sync reads and then probably rewrites the file without trouble in the test. A later sync of a different serial probably trips over the lingering handle when it tries to write the updated list, so that device is never recorded.

The smallest fix is to set CloseInput = true on the existing XmlReaderSettings, so disposing the XmlReader also closes the StreamReader. I could wrap the StreamReader in its own using instead, and that would work just as well. But the settings object is already there for this reader, and this keeps the ownership in one place without restructuring the block. I'll leave the rest of the load untouched. The write path may open its own streams too, which still needs a look, but the read side is the handle that clearly leaks.

For the test, I'll extend the existing one into SyncedDevicesHaveTheirLogsCopiedAndAreRecordedOnceEach. It syncs the first serial twice, which pins down that there are no duplicates, and then syncs a second serial derived from it. It then asserts that each serial appears exactly once with Name HP3000. The log-copy and Config checks stay on the first serial. Cleanup has to delete both device folders, so the second run does not leave debris behind.